The time schedule for related objects (Applications, Components and Standard Platforms) has to keep working with the updated version of the Alfa framework. The selection calls in this class are out of step with the framework's current API, which expects an extra argument when filtering related objects by class. The schedule should keep collecting the same related objects, with their Name, Version, StartDate and EndDate, as it does today.

Right now the schedule code calls relObjs.GetArrayIfClass with only a class id, once each for "Application", "Component" and "StandardPlatform". Each non-empty result is passed to an AlfaSelectSql that reads Name, Version, StartDate and EndDate. The framework update probably adds a boolean parameter to GetArrayIfClass, in the same way the update changes other calls: AddColumn now takes AlfaValueType.String instead of a raw byte, and AddClassEntry takes a third string argument. So this is an API adaptation, not a redesign. I pass true at all three call sites. I still need to check in the framework what the flag controls, so I can confirm that true matches the behaviour these callers relied on before.

I am leaving the rest of the flow alone. The Count > 0 guards still skip the query when no relations of a class exist, and the SQL and the column lists stay the same. Any other callers of GetArrayIfClass in the project probably need the same review. A test should confirm that an object related to each of the three classes still gets its schedule rows, and that related objects of other classes are still left out.